Several factory and editor methods use cryptic local names like `bes`, `se`, `roc`, `tempa` and `tempe`, which makes the code hard to read and review. Give these variables descriptive names. Behaviour must not change. It matters because clearer names make later maintenance less error-prone.

In the polygon region factory's `Create`, the object from `Activator.CreateInstance(type)` is held in a local called `bes`. It is cast to `BaseRegion`, given the `DarkOliveGreen` color, cast again to `PolygonRegion` as `pr` so its points can be filled, and then returned. The name `bes` says nothing about what the object is. I will rename it to `region` and leave `pr` alone, since the cast there already tells the reader its type.

The circle region factory has the same shape with `se`, so I will rename it to `region` as well and keep the two factories consistent. `roc` in the editor tree code becomes `collection`, and `tempa`/`tempe` in the tools list become `action`/`eventItem`. This is purely a rename of locals and touches nothing public, so each method's logic, casts and return value stay the same. A build plus the existing region-creation behaviour is enough to confirm it. No new test is needed.